When a customer pays by card with a financing plan, the part of the interest the customer pays is not counted in the invoice total and is not stored with the payment. This produces wrong totals, such as change being given, and saved invoices don't reconcile. That customer interest should be part of the invoice total and kept with the payment.

On the payment entity, MontoInteserClienteTemp sits in the "No se guardan" region. Its comment calls it the interest the customer absorbs, relevant only while the payment is being collected. The total calculation is going to sum this amount over the invoice's payments into TotalFinalIVAIncl. So the value has to survive saving. Otherwise, reloading a saved invoice and recomputing totals with conservarLineas would drop the interest, and the total would no longer match the payment's Monto. I'll move the property out of the not-persisted region, next to the other TarjetaCredito* amounts, and update its summary. I'm keeping the existing (odd) name so current callers don't break. Being in that region probably keeps a property out of the database mapping, so the mapping and schema probably need a column added. Existing rows would need a default of zero, because the property is a non-nullable decimal.

A test should check the full round trip. Paying with a plan where the customer carries the interest should raise TotalFinalIVAIncl by that interest and give zero change. After saving, reloading and recalculating, the total should equal the payment amount. With a bank promotion, the total should drop by the promotional discount.